The EBX type definitions pass their "no base type" argument to EbxFieldMetaAttribute inconsistently. Some files write it as (System.Type)null, some as (global::System.Type)null, and the goal is a plain null. The redundant casts make the attribute lines noisy and uneven from file to file. The wanted outcome is one clean, uniform form across all the EBX classes, with no change to the field metadata values themselves.

Every EbxFieldMetaAttribute on these properties takes a type id, an offset, a Type argument, an array flag and an array type. For TextureStringId, ColorEncoding, TextureId and UncompressedFormat the Type slot is filled with (System.Type)null, and other files use (global::System.Type)null for the same thing. The cast does nothing at runtime. It would only matter if the attribute had several constructors where a bare null in that position could bind to more than one of them. I should confirm the attribute's constructors so that a plain null still resolves to the same overload without ambiguity. That holds for both the int offsets here (224, 232, 236, 240) and the uint offsets like 32u elsewhere, where the other arguments already steer overload selection.

I am dropping the cast rather than settling on a single fully qualified form, because the null says everything on its own and the qualification only adds clutter. Nothing else in the attributes changes: hashes, field indices, offsets and the false, 0 array arguments all stay as they are. The same edit applies to every EBX class that carries these casts, including array fields like MetaMorphWeights.Weights, which passes true and 24883. The check that matters is that the project still compiles with no ambiguous-call errors, and that reflection-based readers still see a null Type for these fields.